In friend-list gift mode, the gift button's enabled state is only set for friends who have sent a gift before. For a friend who has never been sent one, the button can stay disabled. Never-sent friends should always be able to receive a gift.

Right now the gift check runs only when _Mode is Mode.Button_Gift and _FriendInfo.RecentSendTimeSec is above zero. In that case it compares the send time against GetSystemResetTime() minus one day. When RecentSendTimeSec is 0, meaning never sent, the whole block is skipped and SetButtonEnable is never called. The button then keeps whatever state it had before. That is probably a disabled state left over from earlier data, for example if this item is reused for another friend.

I could add an else branch that enables the button. I'd rather enter the block for every gift-mode item and fold the check into the flag. A value of 0 or below counts as enabled, and otherwise it must be sendtime < resetTime. That way SetButtonEnable is called exactly once on every path. Negative values are treated like never sent. FromUnixTime still runs on a zero value, but the result is ignored in that case. I also update the comment: a 0 now means the gift is allowed, not that the block is skipped. A test should cover four cases. A zero timestamp on a previously disabled button turns it on. A send after the cutoff disables it. A send before the cutoff enables it. A send exactly at the cutoff stays disabled.